When the spare parts form in the dealer agenda is closed and opened again, it should come back on the page the user was last on (for example Import Orders) and with the same order status filter tab selected (for example Posted). This should be covered by a UI test, so that users don't have to navigate back every time.

The tests in this class drive the form through SparePartsUi.Run, usually inside a DialogAnswerer and a DealerMainForm built against NoDealerServer. There is no test yet that opens the form twice in one session. The behaviour I want to cover is that the last sub-agenda, read back through CurrentSubAgendID, and the selected tab of tcSpaOrdersFilters survive a close and reopen. I'm checking it with a UI-level test rather than unit-testing the settings storage, because the test should show the state as the user sees it.

The test calls SparePartsUi.UseSettingsFolder so saved state doesn't leak between tests. It selects tpPosted, clicks the first link of nbiImportOrders, closes, reopens from the same main form, and asserts the sub-agenda equals AgendaSpareParts.ImportOrders. It then uses Assert.Same to check that tpPosted is the selected tab page. I still need to confirm whether the form saves and restores this state itself or whether that work is still to be done.